No test checks that moving the stick steers the on-screen pointer or that the pointer wraps between x = 128 and x = 1152. I want that behaviour covered so a regression in pointer movement or wrapping is caught. Waiting a given number of frames in test scripts also needs to actually wait that many frames.

I want a RuleTests case for the wrap. It boots, starts play, and holds the stick right. It tracks the "Pointer" value until the value first drops. The last value before the drop should fall in 1137–1152, and the pointer should then be exactly 128. Pushing left for one frame should then wrap it to exactly 1152. The loop relies on the pointer never going down except at the wrap. If it never wraps, the Until never ends, so the run hangs instead of failing cleanly. I accept that for now.

That last step exposes a problem in GameRun.Frames. It decrements before comparing (--left <= 0), so Frames(1) is probably already satisfied on its first check. The stick-left input would never get a frame to act on. Comparing before decrementing (left-- <= 0) makes Frames(n) wait n checks. Other callers of Frames will each run one check longer, which still needs a look. I'm also dropping an unused System.IO using from two files.